Axis range min/max handling in the chart still compares against the old interval boundary type enum (AUTO / VALUE). The option model now uses a value-option type for min and max, so this code needs to read those types. Otherwise explicit or auto bounds are not picked up.

Right now, when computing the configured range, the code checks option.min.type and option.max.type against IntervalBoundaryType.AUTO or IntervalBoundaryType.VALUE. If either matches, it takes .value into _configMin or _configMax. The min and max options are probably now typed with ValueOptionType. So the comparisons should use ValueOptionType.Auto and ValueOptionType.Number, which keeps the same meaning: automatic or an explicit number both supply a value. I keep the logic untouched and only swap the enum members. Mapping to some other member, or converting between the two enums, would add indirection for no gain.

Other places that still reference IntervalBoundaryType for these options probably need the same update, and I need to look at the rest of the project for them. A test should check that a Number-typed min/max sets the configured bound, that Auto also passes its value through, and that a null option leaves the bound null.